The in-game settings panel has two problems. First, the volume sliders save the new level but only apply it when the level is above 9. Dragging sound or music down to zero or near zero does nothing until the menu is reopened, so players cannot mute from here. Second, the steering mode buttons act as toggles. Tapping the active mode turns it off and switches both other modes on together, which leaves the highlight and the sensitivity slider in a nonsensical state. Each mode button should select only its own mode. The sensitivity slider should keep a separate value per mode and show the value for the mode just selected.

In the slider-changed handler, cases 0 and 1 call GameData.SaveMusic and then reapply the volume through AudioController.SetSoundVolume or SetMusicVolume, but only when `i > 9`. Any value of 9 or below is stored but never reaches the audio. Muting is exactly the case that falls under that guard. The settings window class, X_UISetting, has the same guard, so I will drop it in both places and always reapply after saving. I don't see a reason to keep a floor. If low values were meant to be ignored, the value should not be saved either. Saving it while not applying it just leaves the stored state and the live audio out of step.

For steering, SensorOnClick, SimpleOnClick and ButtonControlClick each invert their own flag and set the other two to the opposite. Clicking the active mode makes it false and the other two true, so two highlights light up at once. The fix is to set the clicked flag to true and leave the existing "others = not this" lines as they are, which gives exactly one active mode.

Sensitivity is stored per mode: slot 0 for sensor control and slot 1 otherwise, chosen from IsSensorCtrl in case 2 of the handler. If I switch modes without care, the slider keeps showing the old mode's value and later saves it into the new mode's slot. So before changing the flags, each click handler calls SaveAdjust(2) to store the slider into the current mode's slot. RefreshHightLight then loads AllSlider[2] from ReadSenstive for the new mode, divided by 256f as the settings window does. Simple and button control share slot 1, so switching between those two round-trips the same value, which is fine.

A test should slide sound to 0 and check that AudioController.soundVolume is 0 right away. It should check that the music slider at 0.5 gives a music volume of 128/255. It should also confirm that sensitivity is saved and restored when the panel is reopened, and that an unrelated quality setting survives. Clicking a mode twice should leave only that mode highlighted.